When the player picks up a gem (emerald, ruby, sea water, amber, amethyst or jasper), nothing records that it was collected. The pickup should be stored persistently under the gem's tag so the victory screen can count it and a lost wave level can undo it.

Right now the gem branch in PlayerController's hit handling only starts the GameManager.onGetGem coroutine for the touched object. That probably drives the showGem state and the animation, but nothing writes to PlayerPrefs. Whatever later reads collected gems, like the victory count or the rollback after a lost wave level, has nothing to read. I'll do PlayerPrefs.SetInt(tag, 1) right in that branch, before starting the coroutine. The tag is already the gem's GameManager constant, so it doubles as the key. Writing it at pickup means it is in place even if the coroutine is cut short.

The rollback on a lost wave level and the victory screen's counting probably live in GameManager and still need a look to confirm they read these same keys. Picking up the same gem again just writes 1 again, which is harmless. The test should click a ruby and assert that PlayerPrefs.GetInt(GameManager.TAG_RUBY) is 1 immediately after the click, while gameState is showGem, before the victory is saved.